In the admin panel's cooperation list, the row that shows a cooperation kind still has partners left to win appears or disappears according to the number of canteen shops. It has nothing to do with that kind's partners. Inviting a partner from the admin panel should also go through the same inviting path that the service panel uses. Both are wrong today and should behave correctly.

Right now the admin panel decides whether to add the progress row by checking whether ConfManager.Instance.CanteenShops.Count is greater than k, the number of person rows it just listed. That is the wrong collection. The check should be against the partner list for the current kind, which is CooperaItem2s[coopera]. Then the row shows only while that kind has more partners than the ones already shown. XQClick hides rows but never destroys them, so each call still clones another row from child 0 while partners remain. I am keeping that behaviour and only rewording the comment to match.

InviteClick currently appends the xqID straight to Act on the data for cBtn.kind. The service panel is moving to DoInvite, so I am calling DoInvite here too instead of touching Act directly. That keeps any logic inside the invite in one place. A test should check that the progress row follows the partner count for a kind, not the canteen shop count, and that an invite made from this panel behaves the same as one made from the service panel.